The scene builder sets up the four stage walls twice. Once for the main play stage and once for the SS_Stage, each with four nearly identical calls, one per wall. Each call creates a wall object that carries its own box-collider child. Those two blocks have to stay in step by hand: the same names, the same order and the same collider setup. One place should describe the set of four walls, and both stages should use it. Nothing the scene builds should change: the same object names, the same hierarchy, the same colliders and the same field wiring.

At present a helper called Wall takes a name and a parent. It makes a Wall component and caches its transform in _transform. It then makes a child named "Collider", adds a BoxCollider to that child, and stores the child's transform in _transform_Collider. Both Stage and SS_Stage call this helper four times in a row, with the literal names Wall_TopRight, Wall_TopLeft, Wall_BottomRight and Wall_BottomLeft, and assign the results to matching fields. The duplication is in those names and their order, and not so much in the helper itself.

I am replacing the single-wall helper with Walls, which takes the stage transform and returns all four walls in a fixed order: top right, top left, bottom right, bottom left. It loops over a local array of names. Each caller then takes indices 0 to 3 for its four fields. I thought about having the helper assign the fields directly. Stage and SS_Stage are separate types, and they probably share no base class for those fields, so that would need reflection or an interface. Returning an array keeps the helper ignorant of the stage type. The cost is that the order is a convention, so I am writing it in the doc comment on Walls.

Inside the loop the steps match what the old helper did. I make the Wall under the stage, cache its transform, and make the "Collider" child under the wall. The BoxCollider is now added through _transform_Collider.gameObject rather than a local GameObject, but it ends up on the same object. Sibling order under the stage stays the same because the array follows the old call order. If any code looks walls up by name, it still finds them.

Tests should pin the order of the mapping. The wall at index 0 must land in _wall_TopRight, and so on. If the order mixed up two opposite walls, red balls would bounce wrongly or escape the field. The existing play test that keeps red balls inside the field over hundreds of frames with a fixed seed should catch that. The SS_Stage wiring deserves a look as well, since it goes through the same helper.